The decor tests build the same canvas setup in two places. That setup is the main camera at (0, 0, -10), three canvas sprites, and a CanvasesController wired to them. Both the layers scene and the slow-down-zone test copy it line for line. Please pull that setup into one shared spot, so a future change to how canvases are set up happens once and both tests stay in step. Test behaviour should not change.

Right now LayersScene starts by making the main camera at (0, 0, -10). It then loops three times, creating sprites "Canvas0" to "Canvas2" at the origin and storing their game objects in the canvases field. Last, it makes a "Canvases" object with a CanvasesController whose canvases array is that field. The slow-down test, SlowDownZoneStopsTheFallForTwoSecondsOnTheNextLayerThenGivesItBack, repeats those three statements exactly. I could call LayersScene from the slow-down test, but that would also bring in the ground, the LightChange trigger, the lit sprites and probably the walker. Those would interfere with a test about falling through a slow-down zone. So the better split is a small private helper, Canvases, that holds only the camera and canvas setup. LayersScene calls it first and then goes on with its ground and light setup as before.

The order matters. The camera and canvases must still exist before the ground, the triggers and the player are created, and calling the helper first in both places keeps that order. Because the helper writes into the shared canvases field, each test still sees the same array it had before. No other file needs to change. No new test is needed either. The existing layer tests and the slow-down test should pass unchanged, and that confirms the refactor kept the behaviour the same.